The screen dump prints every active label's path and text and every active sprite's name, but floating HUD text drawn as mesh text is missing from it. Anyone reading the dump to check what the player sees misses that text. It should appear in the dump, with its path and text, alongside the labels and sprites.

Right now `Screen()` walks `EngineHost.Roots`. For each root it prints a "label" line per `UILabel` child and a "sprite" line per `UISprite` child, each with `EngineHost.PathOf` of the transform. Then it prints "end of screen". Floating HUD text is rendered through `View.MeshTextComponent`, which is probably not a `UILabel`, so the label loop never reaches it and that text never shows up in the output.

The simplest fix is a third loop in the same per-root pass. It gets `View.MeshTextComponent` children and prints them with a new "hud" prefix padded to the same width as the existing prefixes. A separate prefix lets whoever parses the dump tell HUD text apart from UI labels, which is better than folding it into "label". I'll update the method comment to mention floating HUD text. A test should check that an active HUD text object gets one "hud" line with its path and `Text`, and that this line comes before "end of screen".